The permission-setting code in the CustomActionExe installer uses catch variables with odd, inconsistent names such as excaa, iis7Xc and oDNIUXc. They make the code harder to read and look like typos. Related code in the project also has a misspelled uninstall method name and a method vaguely called Hack. The catch variables should follow one plain convention. Console messages and behaviour must stay exactly as they are, so that installer logs do not change.

In this file, each place that calls perms.AddDirectoryPermission wraps the call in its own try/catch. The exception variable has a different name each time: excaa for the temporary ASP directory under _netIdentityUser, iis7Xc for the IIS 7 user and SHADOW_APPPOOL_USER on expandedShadowDir, and oDNIUXc for openDotNetIUSRUser. Each is used only to print Message in a System.Console.WriteLine. The names carry no meaning and differ for no reason. I'm renaming all three to ex, the usual C# convention. Each catch block is its own scope, so using the same name three times doesn't clash. I still need to check that no enclosing scope already declares a local called ex, because C# rejects a catch variable that shadows an outer local.

I'm keeping the format strings and arguments exactly as they are, including the string.Format wrapper in the IUSR block, so the console output doesn't change. Larger cleanups, such as sharing one helper for these try/catch blocks, are out of scope for a naming pass. The same cleanup also fixes UnintsallIIS7 to UninstallIIS7 and renames Hack to RenameOldCustomActionsDll elsewhere. Every call site of those two methods has to change with them. No behaviour changes, so the main checks are that the project builds and the log text stays the same.